The story's functions and variable observers can't be bound unless a story screen exists, and playing music then assumes one is present. The game's rules should be usable and testable without a scene, for example from plain unit tests that build an ExtendedStory with no screen.

Today BindFunctions and BindVariablesObservers each require a StoryScreen and store it in the static _storyScreen. The music handler calls _storyScreen.PlayMusic whenever a filename is given, and throws "No Music File Name Specified" only for a null name. With no screen, a music change coming from the story would fail on the missing screen. So I can't run story logic such as chapter saves or variable changes outside a scene.

I'll give both binding methods a storyScreen parameter that defaults to null, so existing callers keep working. In the music handler I'll keep the null-name throw first, so that rule still holds with or without a screen. After that I'll only call PlayMusic when the screen exists, using Unity's implicit bool check so a destroyed screen also counts as absent. Other handlers that touch _storyScreen, such as the background setter, probably need the same guard, and I still need to look at them. A test should bind with no screen, set the music variable without error, and still see the null-name exception.